The city's quick menu panel now sits in the scene under the object name "quick menu panel(Clone)" instead of "QuickMenuPanelCtrl(Clone)". The city toolbar test still looks it up by the old name, so it can no longer read or tap the sign-in button. The test should address the panel by its current name, so it keeps checking that the button is labelled "Sign-in" and that tapping it opens the sign-in panel.

The toolbar test reads "QuickMenuPanelCtrl(Clone)/panel/signinBtn" to check that the label is "Sign-in". It then taps that same path after tapping toolbar 8 and toolbar 5. Finally it asserts that a PVPManagerPanelCtrl, an AnnManagerPanelCtrl and a SigninPanelCtrl exist. The quick menu is now spawned as "quick menu panel(Clone)", probably from a prefab with that name. So the old path finds nothing, and both the text check and the tap fail. The mission manager panel and the city two-button panel were renamed the same way, so the shop, gov and guide tests need the same update.

I could rename the spawned object back to its old name. I would rather have the tests follow the hierarchy as it really is. The shop tests keep this path in a constant. Here the path is used only twice, so I'll write it inline in both places. The toolbar button paths stay unchanged. The test should still check the "Sign-in" label and that the three panels open.